Two separate routines currently run a SQL statement with its ? markers bound to values: one in DialogPadData and a private one in HelpLinks. They can drift apart in how they bind text, so the import, the branch-properties rename and the help-link code might write the same data differently. Keep a single shared routine that all of these callers use. Topic titles, icons and long detail text should still be written exactly as they are today.

Today the topic import calls DialogPadData.ExecuteWithValues to insert rows into Topics and TopicDetail, and branchprops uses it to update Title and ImgIdx. That version takes a String ParamArray, binds Nothing as an empty string, and binds text longer than 255 characters as adLongVarWChar, otherwise adVarWChar. HelpLinks has its own private ExecuteWithValues that takes an Object ParamArray and does the same job. Two copies of one binding rule is the whole problem. I keep the HelpLinks one because it is the one the link code already depends on. I make it Friend, delete the DialogPadData copy, and point Import and branchprops at HelpLinks.ExecuteWithValues. Keeping the DialogPadData version and removing the HelpLinks one would also work. But HelpLinks already calls its own routine, so moving the other callers to it is the smaller change.

Every argument at these call sites is already a String, mostly through CStr or GetAttribute, so an Object ParamArray accepts them unchanged. What I still need to check in the HelpLinks body is whether it matches the removed behaviour. It should bind Nothing as "", use the long type past 255 characters, and use a minimum size of 1 for empty text. TopicDetail.Detail from an import can easily pass 255 characters. I also need to search for any other callers of DialogPadData.ExecuteWithValues before deleting it. A test should import a topic whose detail is longer than 255 characters, with empty TemplateID and Options, check the stored values, and then rename a branch through branchprops.